Componentwise min and max of Vector3Int values are written by hand in several places. BoundsIntExtensions has its own private helpers for this, and the grid box bounds code spells out Mathf.Min and Mathf.Max per axis inline. The duplication is easy to get wrong and makes the bounds code harder to read. These spots should use Unity's built-in componentwise Vector3Int min/max so there is one well-known implementation. Encapsulate and GetIntersection results must not change.

Right now BoundsIntExtensions has two private static helpers, Min and Max. Each builds a new Vector3Int from Mathf.Min or Mathf.Max applied to x, y and z. Both Encapsulate overloads and GetIntersection call them. Elsewhere, the code that turns two rounded corners into a BoundsInt does the same per-axis Mathf calls inline for both min and max. Unity already provides Vector3Int.Min and Vector3Int.Max, which are componentwise in the same way. I'll delete the private helpers and call the built-ins directly instead of keeping thin wrappers around them. In the corner code I can then compute min once and pass Vector3Int.Max(corner0, corner1) - min as the size.

The behaviour should be identical. Encapsulate still sets min and max to the componentwise extremes, so a zero-size box at a expanded by a point still spans from a to that point. GetIntersection still clamps a negative size to Vector3Int.zero, so boxes that only touch, or do not overlap, give zero size on that axis. With the local helpers gone, any other call sites in this class that used them would fail to compile. I also need to check the other files for the same hand-rolled pattern. Tests should cover:
- Encapsulate with a point on each side of the box.
- Encapsulate with a second box.
- Intersection of overlapping, touching and disjoint boxes.
- Corner-to-bounds conversion when the corners are given in reversed order on some axes.